A project opens fine when LoadProjectFile is given its folder, but not when it is given the project file inside that folder, such as Site1.rnp. Both paths should open the project the same way, since users naturally pick the .rnp file to open a project.

The code in LoadProjectFile checks the attributes of projectFileName. When it is a directory, _ProjectFolderName is set to it. Otherwise _ProjectFolderName becomes its parent from Path.GetDirectoryName. projectFileName itself is left as the file path, though. The later code probably still uses projectFileName and expects a folder. So when it is handed the .rnp path, that code resolves things relative to the file instead of the folder, and loading fails or finds nothing. The fix I'll make is to reassign projectFileName to the folder in the file branch, so everything after the attribute check sees a folder either way. I'll update the comment to say this. It is simpler than hunting down and changing every later use of projectFileName. I still need to check that no later code needs the original file name.

The test should open the same saved project twice, once from its folder and once from Site1.rnp. Each time it should assert that there are two entries, that the project name is "Site1", and that the loaded data matches: the machine type, the start date, and the CutDown4 records.